In this constructor, the subscription to CsConnectedPlatformsListChanged is written out twice, once in each branch: for the newly created PlatformConnectionService and for a supplied one. The duplication makes it easy for the two paths to drift apart. The wanted outcome is a single subscription that applies to either service, with behaviour unchanged.

The constructor picks a service. If connectionService is null it creates a PlatformConnectionService named "ConnectivityManager". Otherwise it stores the supplied one. Each branch then subscribes OnConnectedPlatformsListChanged to _connectionService.CsConnectedPlatformsListChanged. Only the if-branch has the comment explaining that these change events drive ConnectedPlatformsListChanged, even though it applies to both. In both branches the subscription acts on _connectionService, which is assigned by that point either way. So I can move one subscription, and the comment, to just after the if/else. Each path still subscribes exactly once.

Keeping the subscription inside the branches behind a shared helper would still leave two call sites, so hoisting it is simpler. The cached-list clearing that follows stays after the subscription, in the same order as now. A test should check two things. With a null argument, the created service gets one handler. With a supplied service, raising its event fires ConnectedPlatformsListChanged once, not twice.